The program cannot run under Mono outside Windows. At startup it calls the Windows-only kernel32 AttachConsole, and at shutdown it tries to kill a child process that has already exited. Both fail. The start path and the close path should work on Linux so that the program and its tests run there.

At startup, after the visual-style setup, Main calls AttachConsole(ATTACH_PARENT_PROCESS) unconditionally before it writes the banner to the console. That P/Invoke goes to kernel32, which does not exist under Mono on Linux, so the call throws before anything useful happens. I guard it with Environment.OSVersion.Platform == PlatformID.Win32NT, the same check the other Mono fixes use. The Console.WriteLine calls can stay as they are, because off Windows the process probably already writes to its own stdout.

In the shutdown code, a process lookup fills thisProc, and Kill is called whenever it is non-null. Under Mono, a child that has ended but was never waited on can still be found by that lookup, so Kill throws on a process that has already exited. I add a !thisProc.HasExited check so only a running process is killed. HasExited could in principle throw for a process we do not own, and the surrounding catch probably does not cover Kill, so that still needs a look. A start test should pin this down: it runs InitApplication, then CloseApplication, and then the command line as a process, all under Mono, and none of these may throw.